In the diagnostic logging that dumps the last 10 ShortTitles after processing, the local variable holding those records is called `unknownShortTitles`. It holds the most recent records, not unknown ones. The name misleads anyone reading the logs or debugging, so it should describe what it actually holds.

Right now, after logging the counts of new ShortTitles, Editions and Segments, the code loads the most recent ShortTitles. The query includes Edition, then Segment, and MaterialTypeNavigation. It assigns the result to `unknownShortTitles`, iterates it, and logs each record's ShortTitleId and NationalShortTitle. The comment says "Load the most recent records", and the log header says "Last 10 ShortTitles in database". The query has nothing to do with unknown or unmatched titles, so the variable name contradicts both. It probably came from an earlier purpose and could send someone hunting for filtering logic that does not exist.

I'll rename it to `recentShortTitles`, which matches the comment and the log text. Changing the query to fit the old name would be wrong, because the diagnostic is meant to show the latest rows. The rename touches only the declaration and the foreach. Query behavior and log output stay the same, so nothing needs a new test. I still need to check for other uses of the old name in the same scope.